The report printing units are full of redundant casts. The follow-up print code casts each column lookup to TColMd twice in a row. Other print units upcast a grid to ModelNode just to call GetModelWithAddress, or wrap a character literal in an (int) cast before masking it. These layers add nothing but make the column wiring for each printed table hard to read and review. The lookups should be written plainly, with one cast where one is needed. The printed reports must stay exactly as they are.

In the follow-up print routine, three grids are fetched from FormMd by name: "followup-endless", "followup-endless-managment" and "followup-endless-modified". For each one, the code looks up the caption and data columns by address and hands them to PrintTable. Every lookup is written as ((TColMd)(((TColMd)(G.GetModelWithAddress(...)))). The inner cast already yields a TColMd, so the outer one repeats it. Behaviour is the same as a single cast, but the noise hides what actually differs between the three tables.

That difference is what a reader needs to see. The "Revisornotat" and "Modifikation/fremhævelse" tables use col-note, col-ref, col-status and col-clear, with Col5Md set to null so PrintTable uses its five-column layout. The "Brev til ledelse" table adds col-edit as the third column and shifts status and clear one slot to the right. With one cast per line, the column names line up and the shift is obvious at a glance.

I keep the change mechanical and leave the structure alone. Each lookup keeps a single explicit cast to TColMd. The repeated grid-then-columns pattern suggests a small helper that would fetch a grid and its columns, but that would change the layout of the routine and mix a refactor into a cleanup. For now I only strip the redundancy. The grid addresses, column names, captions, the null Col5Md and the argument order to PrintTable stay as they are, including the existing "managment" spelling, since that string is a model address.

The semantics of a single cast match the double cast exactly. A null result from GetModelWithAddress still passes through as null. A model of the wrong type still throws at the same point. There is no null checking today, and I am not adding any, so a missing column fails exactly as before.

The same cleanup runs through the other print units. In the documentation guide, company description, evaluation, review-accounts and assessment code, a TGridMd is upcast to ModelNode before GetModelWithAddress is called. There I call the method on the grid directly. The evaluation, review-accounts and assessment units build addresses with (char)((int)'/' & 0xff), and I drop the inner (int), because '/' & 0xff already promotes to int, so the resulting character is unchanged.

One point still needs a look before I drop the ModelNode upcast. If TGridMd declares its own GetModelWithAddress that hides the base one instead of overriding it, calling through the grid would bind to a different method. In this file G is already a TGridMd and calls the method directly, which suggests the grid-level call is the normal path, but I want to confirm it in MvModelUnit.

A test should pin down that each affected report prints identically before and after. Coverage should include all three follow-up tables with their column order and the five- versus six-column layout chosen by Col5Md. It should also include the checklist tables and memos in the other units, where the grid or the conclusion/note value is found at the address built from BasicAddress and '/'.